On the fixed-asset form, cancelling an annul/reactivate confirmation, or a failed save, leaves the asset's active flag flipped in memory, so the form shows the wrong state until the list is reloaded. Separately, the relations lookup is not loaded for the current asset code. Both should reflect the real asset.

Today the annul/reactivate branch flips lstTplancontable[0].flag_activo before asking the user to confirm. If the user answers No, nothing restores it. If the update runs and ocapa reports an SQL error, the error is shown but the flag also stays flipped. Any later save or display then works from a state that was never persisted. A sibling form has the same flow, and I'm fixing it the same way there.

The simplest fix that keeps the existing structure is to toggle the flag back in both the declined-confirmation path and the error path. Moving the toggle after confirmation would be cleaner, but the confirmation message and log text are probably built from the flipped value, so restoring it is less risky.

Separately, USP_IR_TFICHA_ACTIVO_FIJO is called with the hard-coded "-9999". That likely loads nothing useful. It should be called with txtIdCodigo.Text so the relations come from the current asset.

Tests should cover each path. After declining, flag_activo must equal its starting value. After a forced SQL error, it must also equal its starting value. After a successful save, it must stay toggled.